Option lines at the head of an input file, such as a multiply factor, must act only on the series read from that file. When two input files each set their own factor, neither may take on or overwrite the other's. Otherwise a run with several rain files quietly scales some of them wrongly.

The test for option lines has only one input carrying options. RunWithOptionLines writes the dctvec and multiply 10 lines into one file, and the test checks that tf.txt gets STEP and a value of 110. Nothing checks what happens when a second file also carries a multiply line. If the option state is kept somewhere shared, or is not reset for each file, rainl.txt could pick up the factor of 10, or its own factor could leak back into the first series. I still need to check how each reader holds its options.

I prepend "#& multiply 1.5" to the rainl.txt that the fresh folder already has, keeping its data as is. Then I run the same dialog. The test then pins both results. The tf.txt line must still read "2000 600 0 110", so the first factor is untouched. The tl.txt line must read "2000 600 0 16", the value that rainl's own factor of 1.5 gives. If either factor bleeds into the other series, one of the two assertions fails.